The campaign tests carry two copies of the same navigation from the home page into a stage list. The shared helper always waits for the world map to show chapter 1. A later test that needs chapter 2 (the furthest chapter reached) repeats the whole tap-and-wait sequence inline, with only the chapter number and the final wait changed. Any future fix to this flow has to be made in both places. I want one navigation path that works for whichever chapter the world map shows, so the chapter-2 test can reuse it.

Today `OpenStageList(GameRun run)` taps `MainPageInfo/ChuangGuan` and waits until `JIN_RU` exists and the texts contain "[#84D8DA]map 1\n". It then taps `JIN_RU` and waits for both a `cStageListUiPage` and a `cStageListItem`, then lets two frames pass. The chapter-2 test seeds `userCrossing` so that stage 4 is incomplete, which makes the world map land on chapter 2. It then does the same steps by hand, waiting for "map 2\n". Its stage-list wait is different: it checks for `cStageListItem` together with "area 6\n" and does not check for `cStageListUiPage`.

I'll add an optional `chapter` parameter with a default of 1, and build both the expected map text and the wait description from it. Existing callers keep their current behaviour without edits. I considered passing in the whole expected text, but the world map decides which chapter it shows from progress. Only the number changes, so an int is the smaller and clearer interface. The "area 6\n" condition only matters to the chapter-2 test, so it stays in that test as a separate `run.Until` after the helper returns. That test also gains the `cStageListUiPage` check from the helper, which is a slightly stricter wait and should still hold.

The test should still show that the chapter-2 flow reaches "area 6\n". From there it taps `CHUANG_DANG_QIAN`, waits for "WAN_CHENG 20%", and checks for "2-1-1  stage 2-1\n". I'll update the helper's comment so it describes the chapter parameter, meaning the chapter the map shows because it is the furthest reached. Other callers of `OpenStageList` probably need a quick look to confirm they rely on the default.